In the checking form's code, several locals have placeholder names that say nothing about what they hold. The lookup key in FillGrid, the header id fetched when copying lines to the other side, and the running counter for new line IDs are all called things like objArray1, obj2 and num2. This makes the duplicate-and-reassign logic and the header-id backfill hard to follow and easy to misread. Give these variables names that describe their purpose, with no change at all in how the form behaves.

Today FillGrid builds a four-element object array named objArray1 and starts it as null, null, 0m, 0m. For each ELLENORZO_IKER row it puts TARHELY and CIKKSZAM in the first two slots. It then passes the array to ELLENORZO.Rows.Find, which looks up the row by the table's primary key. The array is a search key, but its name gives no hint of that. The comment beside it already says Find uses the primary key, so calling it key makes the name match the comment.

In the duplication path, obj2 holds the result of eLLENORZO_JAVITTableAdapter.FejID_Duplikal. That value is the header id for the opposite side, which each copied TETEL row receives as its FEJ_ID. num2 starts at MaxId and increases by one per row as the new ID. Here I rename them fejId and nextId. In the backfill loop further down, a second local also called obj2 holds the EIFejID result for "E" and then for "I". I rename that one fejId too. It is declared in a different method, so it does not clash with the one in the duplication code.

I am only renaming, not restructuring. The code suggests a few other cleanups: hoisting the Convert.ToInt32(fejId) call out of the loop, or building the key array fresh for each row. I leave those alone so the behaviour stays byte-for-byte the same and the change is easy to review. The surrounding refactor in other files follows the same rule, for example lastRow/newRow and textX/textY. Keeping to one scope per step fits that.

There are a few edge cases to watch in the renames. The key array is reused across iterations, and its last two slots stay 0m. Find therefore still matches only the no-price rows that the comment describes. nextId is still incremented after each assignment, so IDs start at the MaxId value itself, and I preserve that exactly. In the backfill loop, a null result still leaves fejid or ifejid unset, and the null check must refer to the renamed variable. I need to catch every occurrence so nothing still points at the old name. The compiler will flag a missed one, because the old identifiers will no longer exist in those methods.

Nothing outside this file should need to change, since all of these are method locals. Later it is probably worth looking at the other obscure names in this form, such as columnIndex usage or similar, but that is not part of this change.

A test should pin down that behaviour is unchanged. FillGrid should still find the same ELLENORZO rows for each IKER pair. The duplication should still produce TETEL rows with consecutive IDs starting at MaxId, all under the header id returned by FejID_Duplikal. The backfill should still fill fejid and ifejid only when EIFejID returns a non-null value. Since the renames are mechanical, a clean build plus a run through the duplicate action is a reasonable check.